The page store tests currently cover two kinds of thing. Some are jobs a program actually does: reopening a file database, private versus shared in-memory databases, passwords and rekeying, and WAL commits with checkpoints. The rest are the lower-level rules the store has to keep. The job tests reach the database only through the engine's internal database object, so they never show that a program using the connection and SQL can do these things. The jobs should be tested the way a program meets them. This file should keep only the store's own rules, with names that say exactly what each rule guarantees.

Right now this test class mixes two levels. FileDatabase_RowsSurviveCloseAndReopen, Memory_PrivateIsItsOwn_SharedLivesUntilLastClose, Password_OpensOnlyWithItsKey_RekeyChangesAndRemovesIt and Wal_CommitsGoToTheLog_AbandonedFileReopensWithEveryCommit_CheckpointResetsLog all describe storage jobs. Each one still drives DravonixDatabase directly. It writes rows into the page-2 tree with Write, reads them with Read, and checks header page counts and file lengths. Alongside them sit tests like Snapshot_ReaderKeepsItsViewThroughCommitsAndCheckpoints and the multi-file commit test, which really are rules of the page store. A green run here proves the engine object works. It does not prove a connection string with Synchronous=, Mode=Memory;Cache=Shared or Password= reaches it, or that PRAGMA rekey works.

So I'm moving the job tests out to a new StorageJobTests class built on TalleLinConnection. The synchronous-mode theory becomes a reopen-and-lockout test. It uses SQL CREATE/INSERT/SELECT and keeps the LockFile.Acquire assertion that expects EngineErrorKind.Locked while the file is open. The memory test there checks three things: a second private :memory: connection can't see the first one's table, a shared-cache name keeps its data after one connection closes, and the data is gone once the last connection closes. The password test carries over the WrongPassword, PasswordRequired and DatabaseNotEncrypted refusals and the plaintext check against the file bytes. Rekeying now goes through PRAGMA rekey instead of db.Rekey.

The WAL test doesn't move over as-is. Its checks on the main file length and the -wal length against Wal.HeaderSize describe internals that a program never sees. Checkpoint still gets covered from the SQL side, though: the new maintenance tests run CHECKPOINT with VACUUM and REINDEX and then confirm rows, indexes and integrity_check after a reopen. I'm not trying to keep the engine-level copies as well. Running the same job at two levels would just be two things to keep in step. The deletion of the old copies is the point of the split.

When the password, memory and synchronous tests go, the Open helper in this file loses its reasons to take extra options. Password, KdfIterations and Synchronous were only there for those tests. I'll cut the helper down to a path with CreateIfMissing = true. That also makes sure nothing left here quietly relies on encryption settings. The snapshot and multi-file tests only use the default path, so they're unaffected. Some usings, such as the one for Wal or the registry, might become unused. I need to check that once the methods are gone, rather than assume.

I'm also renaming MultiFileCommit_CommitsBothOrNeither to MultiFileCommit_UndoneOrCrashedCommitLeavesNeitherFile. The old name claimed both outcomes. The new one names the rule the body actually pins down: an undone or crashed commit must leave neither file changed. Its body and the ReadBoth check at the end stay as they are. The class summary changes too, so it says this file covers the page store's rules beneath the jobs, while still explaining the writer-pager and reader setup on page 2.

As for what the moved tests must pin down: locking has to hold across all three synchronous modes. The shared cache has to survive one close and vanish after the last. A wrong password has to fail on a second connection even while the file is already open. After a rekey to an empty key, opening with the old password has to be refused as not encrypted. Here, the snapshot and multi-file tests keep covering isolation and atomicity at the pager level, where no connection-level test can reach.